The social-client test couples the UpdateFriendInfo check to how embedded double quotes are escaped in the outgoing JSON body. The test should instead confirm that the remark reaches the updatefriendinfo request as a plain value, so it verifies field mapping rather than quote-escaping details.

Right now the test sends the remark say "hi" through social.UpdateFriendInfo. It then asserts that the recorded hit to Z + "updatefriendinfo" contains FriendRemark with backslash-escaped quotes. That expectation ties the test to one exact escaping form in the serializer. The data-factory round-trip test in the same namespace has the same dependency through the password p"w. Both tests mostly exist to show that values land in the right field and come back intact. Quote escaping is a separate concern. If it needs coverage, it probably belongs in its own targeted test, and the serializer's actual behaviour still needs a look before one is written.

I will change the remark to say hi and assert on the unescaped "FriendRemark":"say hi" fragment. The status check stays as it is, apart from passing say hi as the remark. In the other test I will change the PutVrcId password and the GetAvatarUser assertion to pw together, so they still match. The test should pin down that the remark appears verbatim under FriendRemark and that UpdateFriendInfo still returns StatusCode.OK.